When the log statistics are loaded and something in reading the storage entries fails, the error is swallowed without a word. The figures stay half-filled and the chart may be partly reloaded, so the user cannot tell anything went wrong. The failure should be reported to the user with its message.

Right now, if the storage has entries, the code reads the first entry, fills in the statistic figures such as MaxEntryCount from storage.MaxCount, and calls ReloadViewLog, all inside a try. The catch takes every Exception and does nothing. Whatever figures were set before the failure remain, and the chart may be only partly reloaded. The user is never told, so an incomplete view looks like real data.

I want to keep the same recovery behaviour: partial figures stay and there is no rethrow, so the view model does not crash. The change is to capture the exception and show its message in CustomMessageBox, titled with Resources.ErrorMessageDialogTitel, the same dialog the rest of the configurator probably uses for errors. The comment above the try should now say the exception is reported. The notification raised afterwards for every non-null storage is unaffected. A test should check that a failing storage read shows the message and does not throw.